The ObjectType enum names are an inconsistent mix of shouting-case names, underscore variants and cryptic abbreviations such as GDCLOUDFILE and OD4BFILE. The same kind of record can be spelled several ways, which makes callers hard to read and easy to get wrong. I want one consistent, descriptive naming for every object kind across the codebase, with behaviour unchanged.

Today this file picks where to go by comparing against ObjectType.EMAIL, ObjectType.ATTACHMENT, ObjectType.GDCLOUDFILE and ObjectType.OD4BFILE. Adding an e-mail opens the send-email page. A plain attachment goes to NavigateToFile. The two cloud kinds go to NavigateToCloudFile with FileCloudProvider.Google or FileCloudProvider.Microsoft. Elsewhere the same kinds appear under other spellings, such as FILEATTACHMENT beside FILE_ATTACHMENT, and UNKNOWN. The enum is moving to PascalCase names, so each comparison here has to use the new member. EMAIL becomes Email, ATTACHMENT becomes FileAttachment, GDCLOUDFILE becomes GoogleDriveFileAttachment and OD4BFILE becomes CloudFileAttachment.

The real risk is that the old spellings were probably aliases. I need to check that ATTACHMENT, FILEATTACHMENT and FILE_ATTACHMENT really had the same underlying value. If they did not, folding them into FileAttachment quietly changes which branch runs. The parser comment says GOOGLEDOC parses to CLOUDFILEATTACHMENT. That means Microsoft routing must keep catching what OD4BFILE caught before, and I still need to check that. Every other reference to the old names, including serialization, has to move in the same step. Tests should pin string-to-ObjectType parsing and send each file kind to the right cloud provider.